The change-password form in the MVC app is out of step with shared code that is being reorganised. The validation extensions now live under the MVC part of the UI core. Feature-specific error codes are being folded into shared, general ones. The user lookup now needs an explicit choice about what it loads. The model should follow all of this so the site still builds and the "password too short" message uses the shared password-length error.

Today ChangePasswordModel's validation does several things. It loads the user through IUserServices.Get(UserId) and reads the customer's cached PasswordRules via PrimaryCustomerId.Value, which throws if the user has no primary customer. It adds an error when NewPassword.Length is strictly less than MinimumLength, so a password exactly at the minimum passes. The error it reports is ErrorCode.ChangePasswordNewPasswordMinLog, and AddErrorMessage comes from CymeVik.Web.UI.Core.Extensions. Sibling models are moving in the same direction: the subject-identity model to generic error codes, and it and the email-template model to the Mvc.Extensions namespace.

My plan is to switch the using to CymeVik.Web.UI.Core.Mvc.Extensions and report the shared password-length code, still passing MinimumLength as the argument. For Get, I'll pass false. I still need to check what that flag controls, to confirm that false keeps the old single-user lookup behaviour. I'll write the Compare attribute as global::System.Web.Mvc.Compare. That way a plain System can't bind to some nested namespace under CymeVik, which the email-template model also guards against. This is cheaper than renaming namespaces. The comparison and the null-customer behaviour stay as they are.

A test should check three things. A password one character short yields an error on NewPassword with the shared code and the minimum as its argument. A password of exactly the minimum length produces no error. ConfirmPassword still has to match NewPassword.